The experience test still fakes a server account record that carries a name and a level, and expects the game reset to adopt both. The account the server sends at sign-in now has no level. After a reset, the player's name should come from the signed-in account, and the level earned in play should stay as it is.

Right now the test sets ServerData.generalInstance to an AccountGeneral with name "Rex" and level 12. It calls GameManager.resetGameManager, clears the field, and asserts the name is "Rex" and the level is 12. That matches a data path the real sign-in no longer takes. The account the player signs in with carries a user name but no level. The player's record per group is probably fetched when entering the game, so planting a level on a fake object proves nothing. I'd rather sign in a real account through the shared SignIn helper than keep hand-building ServerData. That helper needs to be reachable from every engine test, not only the base-camp tests, and it needs the server namespace import for Account.

SignIn likely appends a random suffix to the name. So the test has to compare PlayerName against account.userName, not a literal. The experience steps earlier in the test already bring the player to level 3. After the reset, PlayerLevel should still be 3, which pins down that the reset does not wipe or overwrite the level when the account holds none. The comment should say why the level stays.